Cancelling a drag of a floating pane does not always put it back where it was. Sometimes it stays wherever the drag left it instead of returning to maximized, or to its position from when the drag started. Cancelling a drag should always undo the move, whatever state the drop indicator was in.

At the end of the drag, the code that restores state on cancel sits inside the same block that handles the indicator and sets _indicator.IsOpen = false. That block's condition probably depends on whether the indicator was in use. When the block is skipped, the `!docked && cancel` check never runs. So a cancelled drag can leave the pane at its dragged FloatLeft/FloatTop, or leave it un-maximized even though _wasMaximized was set. Whether to restore has nothing to do with the indicator. It depends only on docked, cancel, _wasMaximized and the recorded _startFloatLeft/_startFloatTop.

The fix is to close the indicator block first and move the restore check outside it, keeping its logic the same. I'd rather do that than widen the indicator block's condition, because that would change when the indicator gets closed. One edge case needs a look: _startFloatLeft and _startFloatTop are recorded on the first drag step, so a cancel before any step could restore stale values. A test should cancel a drag in a state where the indicator block is skipped. It should check that a pane that started maximized returns to IsMaximized, and that any other pane gets its starting float position back.